When a file in the inbox never becomes openable (for example, it stays locked by a stuck writer), the watcher's event thread waits on it forever and that file is never given up on. The wait should stop after the configured number of retry attempts, with a warning logged, so one bad file can't hang the handler indefinitely.

Right now the handler loops on Helper.IsFileReady(e.FullPath) and sleeps RetryIntervalSec between checks, with no exit other than the file becoming ready. The configuration already carries a RetryAttempt value, and I use it to bound that loop. I keep a counter and increment it each time the file is not ready. Once it passes RetryAttempt, I log a warning naming the file and the attempt count, then return from the handler without moving or processing the file. The counting means the readiness check runs up to RetryAttempt + 1 times with at most RetryAttempt sleeps. A RetryAttempt of 0 gives up after the first failed check. A file that is abandoned this way stays in the inbox, and later change events for it will retry from scratch.

While I'm here, I also stop rebuilding the temporary path a second time for ProcessEM. Instead I use what MoveFile returns, so the processed path is exactly where the file actually went. MoveFile probably already returns the destination path, and I need to confirm that. A test should show that a never-ready file produces the warning after the configured attempts and is not processed, and that a file that becomes ready within the limit is still moved and processed.